Every exception filter in the data-series class (CDP), and in the same handlers elsewhere in the project, asks the runtime for native exception pointers before deciding whether to log and swallow an error. That call is probably unsupported or unreliable on the runtime the project now targets. When it fails inside a filter, the error escapes unlogged instead of being recorded. Errors in these handlers should still be logged through the usual native-exception message path and swallowed as before, without depending on native exception pointers.

Right now each outer Try block in CDP ends with a Catch guarded by a When clause. The clause calls FilterNativeException with Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef sMsg. If the filter returns True, the handler calls LogError with the managed stack trace, then a "NATIVE EXCEPTION INFO/STACK:" header, then whatever sMsg holds, and passes False as the last argument. This covers the Periodicity, Period, Symbol and SymbolType getters, the COT and seasonality getters and setters, and the methods that take moDataLock for reading or writing. One comment notes that a copy routine returns Nothing when the filter accepts the exception, so callers must handle that.

The weak spot is the argument expression, not the handler body. GetExceptionPointers is a Windows-specific interop call, and on the newer runtime it is probably obsolete or not supported. An exception raised while a When clause is being evaluated does not surface. The runtime treats the filter as having returned False. So instead of being logged, the original exception goes on to the caller with no record in our error log, which is the opposite of what these handlers are for. The same pattern appears in other classes, such as CBlockStops, CStrategyManager and a settings form, so the fix has to reach all of them together.

I am passing IntPtr.Zero in place of the pointer. This keeps FilterNativeException's signature, so every call site changes only in that one argument and the logging lines stay exactly as they are. I considered removing the parameter or adding an overload without it, but that means changing the helper's contract while dozens of callers across files still use it. I also considered wrapping GetExceptionPointers in a guarded helper. That keeps a dependency the runtime does not really honour, and it could still yield a meaningless pointer. A zero pointer is an explicit "no native context" that the filter can test for.

That puts a requirement on FilterNativeException, which still needs a look. It must accept IntPtr.Zero without dereferencing it. It should still fill sMsg with something useful, probably a stack or a note that native info is unavailable. It should keep returning True for the managed exceptions these handlers expect to swallow. If it returns False on a zero pointer, every one of these handlers would stop catching anything, and that would be a worse regression than the one being fixed. If it reads the pointer to classify SEH codes, that branch has to fall back cleanly.

Edge cases: the SeasonalityData setter does a CType to CSeasonalityBase and throws InvalidCastException for an unrelated object. That should still be logged and swallowed, leaving moSeasonalityData unchanged. The lock-taking methods release their locks in inner Finally blocks, and that ordering does not change. Genuine native faults will no longer carry a native context record, so the log text for those will be thinner. I accept that trade. All other files still using GetExceptionPointers need the same replacement, and a project-wide search should leave none behind.

A test should assign a non-CSeasonalityBase object to the seasonality setter. It should check that no exception reaches the caller, that LogError received a message containing the "NATIVE EXCEPTION INFO/STACK:" header, and that sMsg is non-empty. It should also call FilterNativeException directly with IntPtr.Zero and confirm it returns True and does not throw.